Segmented choice groups in the WPF program (022) that are bound to an enum fail only at runtime. If a group's segments are missing, or a segment's value does not name a member of the bound enum, the view throws when it activates. Nothing catches this earlier. A renamed enum member or a typo in the XAML therefore ships unnoticed until someone opens that screen. I want the resource tests to fail whenever such a group has no segments, or has a segment value that is neither an enum member nor the group's declared "none" value.

The resource tests already walk the program's sources and cross-check them against the built assemblies, probably through the same Root and Sources helpers the earlier checks use. Nothing yet looks at how SegmentedChoiceBinding is wired. Its Bind and BindWithNone calls take a SegmentedRadioGroup and an observable value. As its contract describes, the binding throws as the view activates if the group's SegmentedItem values don't match the enum. That check only runs when a view is actually shown, so XAML drift hides until runtime.

I don't want to instantiate views in a test. That needs an STA thread, an application and view models. Instead I'll read the call sites statically. One regex over every .xaml.cs file captures the three call shapes I know of. The first is SegmentedChoiceBinding.Bind with an optional explicit type argument. The second is BindWithNone with its none constant. The third is the extension form group.Bind, possibly with a null-forgiving bang. Each is followed by this.WhenAnyValue or RefusedEditBinding.WhenAnyValue and a lambda path, optionally through ViewModel. A regex is fragile. So I'll assert the exact number of matches, 17. If someone adds a call shape the pattern misses, or a pattern change silently stops matching, the count breaks instead of the check passing vacuously.

For each call, I find the group by its x:Name among SegmentedRadioGroup elements. The own XAML is the code-behind path minus ".cs". A dotted group reference means the group lives in another view, such as a named child control. In that case I search every XAML under 022 by the last segment of the name. Finding no group at all is reported as a fault, not skipped.

The enum type comes from the explicit type argument when one is given. Otherwise I take the view's x:TypeArguments on the XAML root, strip the namespace prefix after the colon, and walk the captured property path by reflection. I unwrap Nullable because bound values may be nullable enums. Types come from the program assembly plus every referenced assembly whose name starts with "ZalroNo.". A partial ReflectionTypeLoadException shouldn't abort the test, so I keep whatever types did load. The test project probably already references the program assembly, but Assembly.Load by name needs that to hold, so I should check it.

For BindWithNone, the none value is a string constant in the same code-behind. I pull its literal with a small regex on the "Name = \"value\"" form and allow that value alongside the enum names. A group with zero SegmentedItem children is its own fault, because the binding can't work with segments supplied any other way.

Beyond a using for System.Xml.Linq and the x namespace constant, nothing else in the file needs to change. The test should pin down four things: each bound group exists, it declares segments inline, every segment value names a member of the resolved enum or equals the none value, and the expected number of bindings is seen. Each fault message should carry the group and relative file so a failure points straight at the XAML to fix.